On Mono, the contest coordinator edit dialog misbehaves. Pressing OK runs the closing cleanup before the OK click logic, which then works with nulled helpers. Reloading the contacts grid can also throw. The dialog needs to save and reload reliably on Mono, as it does on Windows.

In frmContestEditCoordinator_FormClosing I null businessLayer, cls and fnc. On Mono, FormClosing is raised as soon as the OK button sets DialogResult, which happens before that button's Click handler runs. The save logic then finds its helpers already gone. My fix is to return early from FormClosing when DialogResult is OK and leave those fields alone for the click handler. I could instead restructure the button to set DialogResult itself only after saving, as the coach form now does. That would mean reworking each dialog's handler, while a single guard covers this form. One side effect is that the fields are not nulled on an OK close, which is probably harmless because the form is going away anyway.

The contacts grid is a second problem. Before the zero-record check I call dgvContactInfo.Columns.Clear(), and Mono throws there while a button cell is current. Setting CurrentCell to null just before the clear avoids this. The same pattern appears in other forms' grids, so they need the same treatment. A test should confirm that OK on Mono still saves, and that a reload with a selected button cell does not throw, including when the coordinator has no contacts.